The code uses many different names for the same location kinds. The toolbox import, for example, switches on LocationTypes.Toolbox and LocationTypes.Locker, which don't match the names used elsewhere. The names should be made consistent across the code base so that every switch and constructor agrees on one canonical set of LocationTypes members and the code builds.

The import routine picks an importer based on mMediator.DeviceLocation.LocationType. For Toolbox it runs LegacyTrainingImporter with the AlignedFoamFiles, UnalignedFoamFiles and DrawerImages subfolders that sit next to the selected file. For Locker it runs LegacyToolImporter. Other files refer to the same kinds under different names, such as ToolBox, OpticalToolbox, REMControlledLocationThick and StorageLocation. The join service already uses RfidCabinet alongside OpticalToolbox, and the device-type branch maps REMControlledLocationThick to DeviceHardwareTypes.Toolbox. So I'm settling on OpticalToolBox and RfidCabinet here and leaving the logic of each branch unchanged.

I'm renaming rather than adding aliases, because aliases would keep the drift going. The other references move as well: ToolKiosk, ToolCrib, ToolCribSub, Undefined, OrgLocation and Room. This file only needs the two case labels changed. The default branch stays as it is. A test should pin down that an OpticalToolBox location reaches the foam and drawer importer, and that RfidCabinet reaches the tool importer.